The GeoTests UI tests are flaky under Mono. When the open/save file dialog appears, the test answers and closes it right away. Sometimes the dialog's background folder reading is still running, and it fails against the window that has already gone. Separately, the FTP size check after an upload can leave a lingering connection. The tests should pass reliably without these intermittent failures.

Right now fileDialog returns a handler that acts on the first tick it sees the form. If it can find the editable ComboBox and the Open/Save button, it fills in the path and confirms. That is too early on Mono. The dialog starts reading the folder when it opens, and if we close it before that reader finishes, the reader touches a disposed window and throws. Nothing on the form reliably tells me the read is done, so I'll delay. The closure will keep its own counter, seen, and return False until the third tick it runs. Because the counter is captured per returned function, every dialog answered gets its own count. Returning False presumably keeps the handler pending under whatever drives these answers, and the existing assertion that all answers were consumed should still hold. That is worth checking after the change, along with whether the tick interval makes three ticks a long enough wait.

For the FTP GetFileSize request, I'll set KeepAlive to False. Otherwise the control connection is probably pooled and left open after the Using block, which may interfere with later requests or with shutdown. The test should still just assert that ContentLength is greater than 1000.